The test CommandLineBuildRunsInTheEditorHostToWaitingApk spells out the same EditorHost command line twice. The path to EditorHost.dll, -projectPath, the project and the -executeMethod target are written once for the quitting run and again for the run that waits on stdin. If one copy changes and the other does not, the two runs quietly stop exercising the same build entry point. Both runs should share one definition of the base command line.

Right now the test launches the editor host twice. The first launch passes the base arguments plus "-quit" and expects exit code 255, after which no lock file should remain at PackageLocker.LockFilePath. The second launch builds a ProcessStartInfo with redirected streams and adds the same base arguments plus "-Param" and Param, one at a time, through ArgumentList. Each launch writes out the base arguments in full. The test is meant to compare the two paths of the same command, and that comparison depends on the two copies staying identical by hand.

I'll pull the shared prefix into one local array, commandLine. The first launch appends "-quit" with LINQ Append and passes the result straight to Process.Start. The second launch iterates commandLine.Concat of the param pair. Both need System.Linq, which I still have to check is imported. Process.Start(string, IEnumerable<string>) accepts the lazily appended sequence, so no ToArray is needed. The argument order in each run does not change: the base arguments come first, then the run-specific tail. That means the assertions on exit code and lock-file absence should hold unchanged.